The "exclude zero-length files" checkbox only takes effect when an edition is loaded. If a user loads an edition and then changes the checkbox, catalog creation ignores the change unless the edition is reopened. The catalog should follow whatever the checkbox shows when Create Catalog is clicked.

Right now the form passes excludeZeroLengthFilesCheckbox.Checked into LoadFromFile, and the edition holds on to that value in excludeZeroLengthItems. WriteCatalog reads that stored flag. groupBox1, which holds the checkbox, stays disabled until an edition loads, so the first load always uses the checkbox's initial state. Any change made after that is silently lost until the edition is reopened. The comments in both places describe this stale capture. The fix is to push the current checkbox value into the edition right before WriteCatalog. I'll add a setter-only ExcludeZeroLengthItems property on Edition and call it in the create-catalog handler. I'm not reloading the edition on every checkbox change, because that re-reads the XML and is heavier than the one setting needs.

The LoadFromFile argument can stay. The write path then overrides it. The comments about capture-at-load become false and have to be removed. Tests should mimic FormMain: load with false, set the property, write. They need to check that a zero-length file is excluded with a "Excluding due to 0 FileLength" notification only when the flag is set at write time.